Receiving finished goods against a production order, and confirming that receipt, has no end-to-end test coverage. A production-completion receipt is entered on completehave.aspx and confirmed on completeaffirm.aspx. Nothing currently checks that picking an approved production order line fills in its item, that the received quantity is refused when it exceeds the open quantity, that the received amount is recorded against the order line, or that confirmation actually puts stock into the warehouse. We want a regression test for this flow so later changes to the inventory pages cannot break it without anyone noticing.

The inventory test class already covers other receipt and issue documents. They use shared helpers: Seed for items and a depot, Add to open a new document page, Line to fill a grid row, Save, and Confirm. These tests toggle 批次更新 to 'N' for business codes 7101 and 7102 and restore it to 'Y' in a finally block. The production-completion receipt, business 7101, has no test. That matters because its source document is not a purchase order but an approved production order in 生产控制_已审订单, and that table belongs to the Production module's jobs.

There is probably no page-driven way to create an approved production order from inside this suite, so I plan a small helper, ProductionOrder, that writes the row directly through SqlClient via fx.Execute. It sets the order number, line, quantity, item, status 'OP', department, unit and planned depot. Before inserting, it deletes any earlier row for the same order number, plus any matching 仓储库存_表变数量 rows. Those rows hold the running received quantity per source line, so clearing them keeps reruns from starting with a stale received amount. Driving the production approval pages instead would tie this test to another module's workflow and make it much slower.

The test seeds depot CPH1 with two items and creates two orders for 10 and 20 units. Selecting CPH-MO1 line 1 should bring CPH-1 into the page. Entering 11 against the 10 ordered must be rejected with the alert "第 1 行入库数量不能大于未交数量！". The second line receives the full 20 of the other order. After saving with department "01" there must be no alerts. There should be two 7101 detail rows in 仓储库存_业务子表, and 到货数量 for CPH-MO1 line 1 should be 4.

For confirmation, I assume the "S" direction finds nothing for a fresh receipt and alerts "没有数据处理！", while "R" returns "操作成功！". After confirming, the on-hand sum for CPH-2 in CPH1 must be 20. That is the figure that shows stock actually moved.

The key edge is the boundary against the open quantity. 11 fails against 10, and a full 20 against 20 is accepted, so the comparison must be strictly greater-than. The pages or fixtures may need adjusting if they do not already handle a production order as a source. Whether that is needed still has to be checked against the other changed files.